When a custom snapshot directory is configured and its path is nested, or some parent folders do not yet exist on the datastore, creating the snapshot directory over SSH fails. The directory and any missing parents should be created so snapshots can proceed. If the directory already exists, that should not count as an error.

Today, when CustomSnapshotDir is set, the code builds a plain "mkdir" command. The path is the VMFS volumes prefix, then the datastore name from LVDRComponent.FindDatastoreName, then the folder part taken from after "] ". The whole path goes through EscapeCharsSSH. Plain mkdir fails if any intermediate folder is missing. It also returns an error if the target already exists, which probably happens on every run after the first.

The fix is to use "mkdir -p". The shell then creates any missing parents and exits cleanly when the directory is already there. I considered issuing one mkdir per path segment instead, but that means splitting and escaping each piece and adds more SSH round trips for no benefit. The escaping and path building stay exactly as they are. The log message simply shows the new command. I should check that the ESXi busybox shell supports -p, and whether any caller inspects the command's output or exit status. A test should confirm that the generated command begins with "mkdir -p " followed by the escaped full path.